The feed settings list misbehaves once it holds 100 feeds. Deleting an entry from a full list leaves leftover copies behind instead of 99 clean rows. Ticking several links in the feed selection dialog when only one slot is free fails on the second link, which reads past the end of the table. It should instead add the first and show one message for the rest.

The work table rssItemsWork has 100 rows, and the free-slot search loops with i <= 100. Its comment assumes the limit check in RssOrHtmItemAdd keeps the count below 100, so a null row is always found first. That check runs once for all the links ticked in FormSelectRss, though, so by the second link the table can be full and rssItemsWork[100, 1] gets read. I am changing the bound to i < 100. A full table then leaves idx at listViewRss.Items.Count, which is 100. Storing at that index fails into the existing catch, which shows a message. Delete packs rows down by advancing n, and it relies on a null row to end the tail. A full table has none, so the rows after the last copied slot still hold stale copies. I will clear every row from n up to 99 before refListView.

While I am in this file, I am also putting the temporary System.Windows.Forms.WebBrowser used for reading HTML in a using declaration so it gets disposed. The test should fill all 100 rows and delete the first one, then expect F1 to F99 exactly. It should then add two feeds and expect 100 items, "Feed A" as the last one, and a single message.